The SVG and mxGraph canvases tell the symbol-saving callback different things for the same moment. SVG reports Prae/Post, while mxGraph reports Start/Complete. Code that writes extra data around each symbol has to handle both pairs. Both canvases should report one pair of states, Saving before a symbol is drawn and Saved after it, so one callback works for either output.

In the SVG canvas, when a symbolSavingAction is present, the code flushes SvgStreamWriter and calls the callback with SavingState.Prae before DrawSymbolWithLabels. After the closing </g> it flushes again and calls with SavingState.Post, passing noAssignmentSymbol and isInEditingMode. The mxGraph canvas does the same around its cells but uses Start and Complete. A consumer switching on the state probably has to list both names for the same moment. I'll replace both pairs with SavingState.Saving and SavingState.Saved in both canvases. I won't translate between the pairs inside the consumer, because that keeps two names for one meaning. Where the enum itself is declared still needs a look, since the canvases must reference the same two members.

The flushes stay where they are and come before each callback. That matters: without them, bytes still buffered in the writer would land after the callback's own bytes and break element order. The before-drawing call keeps passing false for the noAssignment flag. Other call sites change alongside this. mxGraph gets Saving/Saved at all three of its calls. Elsewhere, the non-solid fill check now compares against FillType.SOLID, and MxCell callers pass maxSize: instead of size:. Those are probably follow-ups to related renames. A test should record, for both canvases, that the callback gets Saving before a symbol's output and Saved after it, with the closing </g> already in the stream for SVG.